The test showing that bomb pops fill the rainbow meter, and that the rainbow pops the colour it is swapped with, runs on a level whose only goal is crates. Board behaviour that depends on the level's goal colour therefore goes unexercised there. The test should run under a goal that collects one token colour, so the scenario holds under those rules.

Today the test loads the two-bombs layout with a maximum rainbow value of 2 and a crates target built through the `Targets` helper. It swaps (2,0) and (2,1), which makes two lines of four and so two bombs, and then orders the bombs by Y. The level behaviour around it is probably becoming colour-aware. The neighbouring tractor test in the other file also loads with a collect-red goal and checks which tokens keep their colour at load. A crates goal names no colour, so this test cannot reflect that behaviour. I give it a literal `CollectTokens` target for Red with an amount of 99, which keeps the level from being won partway through the test. I use a literal because the `Targets` helper probably takes only a goal type and cannot carry `tokenColor`.

The board stays the same. I only extend the summary to say the lower bomb has the goal's colour, so a reader knows which bomb matters. Whether the rest of the assertions hold under the red goal still needs a run. That covers the meter reaching its value, which bomb counts as lower, and the rainbow clearing the colour it is swapped with.